The point-digitizing edit command no longer builds against the shared enums. It still uses member names for brush style, transformation grid, edit operation, command state and geometry type that the common types no longer define. Sibling commands in the edit, view, guide and data-source areas each use their own, different names for the same ideas. I want this command to use the current shared vocabulary so the project compiles. Its edit-operation notifications, undo/cancel/accept handling, interrupted-state checks and line/polygon variants should then line up with what the other commands send and expect.

Right now the command refers to names like BrushStyle.Solid, Mallas.NETWORK, EditOperation.Start, Cancel, Undo, Stop and Finished, CommandState.Suspended, and GeometryType.InvertedLine and InvertedPolygon. The sibling commands I am aligning use different spellings. One uses ContinueEdition and Interrupt, another uses Accept and Unselect. The state checks there read Inactive, Off, None or Created. The grid argument there is Mallas.Single. Those commands are moving to BeginEditing, EndEditing, UndoChanges, AcceptChanges and CancelChanges, to CommandState.Idle, to BrushStyle.Sólido and to Mallas.Malla2009. So the cause is one vocabulary that has drifted across commands, and this file has to follow the names the shared types actually define.

The mapping has to keep each call's meaning. OnActivated and OnResumed announce the start of editing, so Start becomes BeginEditing. OnDeactivated and OnInterrupted announce that editing stops, so Cancel becomes EndEditing. This matches what the selection-based edit command now sends from its own activation, resumption and interruption hooks. In the user-data handler, Undo becomes UndoChanges and still removes the last point. Stop becomes CancelChanges and still terminates the command. Finished becomes AcceptChanges and still calls OnEnded. The view command handles these same three values on the receiving side, so the pairing stays consistent.

For command state, the old Suspended check becomes Interrupted, not Idle. The point is that a paused command draws nothing, and its points stay in their old SRID until it comes back. OnSRIDChanged and OnVisualizationEndPaint both return early in that state. The comment above the SRID check still says "suspended", which reads fine as prose, so I can leave it. Both reprojection calls, for an incoming point and for the point list on SRID change, now pass Mallas.Malla2009. That is the same grid the selection edit command now uses, so digitized and edited shapes go through the same transformation.

The geometry-type rename touches three places. GeometryEnded decides when a line or polygon is finished. The snapping code only snaps lines to their two ends. The builder creates a DoublePoint when there is one vertex, and otherwise a line or polygon. InvertedLine maps to MultiLine and InvertedPolygon to MultiPolygon, and each keeps its own branch and rules. So a multi-line still finishes when there are more than one point and the click repeats the last point. A multi-polygon still closes only when there are more than two vertices. I considered adding aliases to the enums so the old names keep compiling. I reject that because it would preserve the drift this work is meant to remove.

There are edge cases to keep. A single-vertex MultiLine or MultiPolygon must still fall back to a DoublePoint. The interrupted state must still skip in-place reprojection, or points would be converted twice once the command resumes. FillStyle takes the accented Sólido member, and the source file encoding has to keep that character intact. Further files change too. Anything else that still uses the old EditOperation, CommandState or GeometryType names probably needs the same treatment, and I should search the solution for leftovers.

A test should check three things. OnResumed raises BeginEditing and OnInterrupted raises EndEditing. UndoChanges drops exactly one point, CancelChanges terminates the command, and AcceptChanges ends it. OnSRIDChanged leaves points untouched while the state is Interrupted, and reprojects them otherwise. I would also pin the geometry result: one point under MultiLine gives a DoublePoint, and MultiPolygon does not close with only two vertices.